The crewlet pet feels inert around people. When someone examines it, nothing happens. When someone it is friendly with hugs it, it never returns the gesture. When it is idle with a bike horn lying around, it ignores the horn. It should react to being looked at: tell the examiner privately that it notices, then walk over and stare. It should sometimes hug back people it does not mind. As an idle pastime, it should fetch a horn, bring it to its owner and honk it. These small behaviours make the pet feel alive.

Right now the crewlet brain handles an owner, strangers and a set of idle activities chosen from `IdleWeights`. The existing test shows that when a stranger is hurt it settles back into `CrewletActivity.Rest`. As far as I can tell it listens for no examine events and does nothing in response to an interaction aimed at it. None of its idle activities involves picking up an item and using it near the owner. The missing behaviour is simply unhandled; nothing is broken.

For examining, I subscribe to `ExaminedEvent` on the crewlet. The immediate reaction is a popup sent only to the examiner, with the message key "crewlet-looking", so nobody else sees it. It then moves toward the examiner and says "crewlet-stare" once it has arrived. I model the walk-and-stare as a short activity inside the brain rather than an instant reaction, so movement goes through the normal steering and stays interruptible. One edge case is an examiner the crewlet treats as hostile; staring should probably not override fleeing or fighting.

For hugging back, the cleanest route is to have the crewlet perform a real `UserInteraction` on the hugger. That reuses the `InteractionPopupComponent` flow instead of faking a popup. It should be gated by a chance field that tests can set to 1, and limited to people it does not mind. Interaction popups have a cooldown, so the hug back must wait until the hugger's own cooldown allows it. It also must not recurse if the other side is a crewlet too.

The horn activity becomes a new idle choice. The crewlet looks for a nearby item carrying `EmitSoundOnUseComponent`, walks to it and picks it up. It then walks back within reach of the owner and uses the item in hand, which plays the horn sound. If the horn disappears or cannot be picked up, the activity should give up rather than stall.

The tests should pin three things. The examine popup reaches exactly the examiner, and after a few seconds the crewlet has said the stare line and moved toward the stranger. With the chance forced to 1, a hug is answered within a second, which shows up as a newer `LastInteractTime` on the hugger's popup component. With only the honk activity weighted, the horn eventually plays with the horn as its source, the crewlet is still holding it, and the crewlet stands within 2.5 units of the owner's position. The test harness's `Shown` and `Played` recording on the popup and audio systems still needs a look, to confirm they capture recipients and sources.